The save-file dialog wrapper's result is only available as the return value of ShowDialog. Callers that check the outcome after the dialog closes cannot read it from the wrapper itself. Some callers cast the wrapper to Form to get at it. The wrapper should expose the result of its last ShowDialog so that callers can use it directly.

The wrapper holds Path and FilterIndex and opens the real file dialog inside ShowDialog. When the result is OK it copies FileName and FilterIndex back, then returns the result. Nothing stores that result on the wrapper. Code that reads the outcome afterward, or that treats the wrapper like a Form, has no property of its own to read. One caller casts it with ((Form)Dialog).ShowDialog(). That only works if the object really is a Form, which is probably brittle. I'll add a DialogResult property with a private setter that starts at DialogResult.None. ShowDialog will assign it for every outcome, not just OK, and still return the value. Callers can then drop the cast and call Dialog.ShowDialog() directly.

I'll name the property DialogResult, the same name Form uses for its result. Other callers that cast to Form probably need the same cleanup and still need a look. A test should check that the property is None before any call, and that it matches the returned value after both OK and Cancel. It should also check that Path and FilterIndex stay unchanged on Cancel.